Double-clicking an item in the list on the lists form is supposed to clear the current selection, but it doesn't reliably do so. Double-clicking should leave nothing selected, and a test should guard this behaviour so it doesn't quietly break again.

In FrmLists, Lst1_MouseDoubleClick clears the selection by switching Lst1.SelectionMode to None and then back to One. Its second parameter is a MouseEventArgs, but it is wired with Handles Lst1.DoubleClick. That event passes a plain EventArgs, so the signatures don't match. Depending on the project's strictness settings, this either fails to bind or probably fails when the event fires. I could loosen the parameter to EventArgs. But the handler's name and intent point at the mouse event, so I'll bind it to Lst1.MouseDoubleClick instead, which supplies MouseEventArgs. The body stays the same.

For the test, I'll add one item, select index 0, and trigger a double-click without a real mouse. The list raises its double-click from the second mouse release, so I'll call the protected OnMouseUp through reflection on Control. I'll pass a left-button MouseEventArgs with a click count of 2. The test should then check that SelectedIndex is -1, which confirms the handler actually ran and cleared the selection.